Effects that are played through the shared helper never go back to the pool. When an effect finishes it hides itself and then just sits there inactive, so every later play makes a new copy. The effect objects keep piling up over a session. A played effect should return to the pool once it has hidden itself, so playing it again reuses that copy.

Today PlayEffect takes an effect from EffectManager, places it, activates it and calls StartPlay on its Effect component. The effect hides itself after its own time, but nothing ever calls ReturnEffect. Because it was never handed back, GetEffect instantiates a fresh copy on the next play. One option is to make Effect return itself when it hides, but I would rather not tie the component to the manager. Instead I start a coroutine on EffectManager.Instance. It waits each frame while the object's activeSelf is true, then calls ReturnEffect. Running it on the manager keeps it alive after the effect is deactivated, and an inactive object could not host it anyway. The method needs IEnumerator, so System.Collections probably has to be imported in this file if it isn't already.

The test should play a Blood effect and run past its hide time; slightly over a second likely covers it. Then it counts Effect objects, including inactive ones, plays Blood again, and asserts the count does not change.